The Optiwave 15xx demo device has no event log to show. When the app's event log screen (issue 23) reads it from the simulated device, it gets nothing usable, so the demo can't show that feature or be used to check it without real hardware. The demo should hold a small, believable history: start-ups, a Bluetooth connection and setup, and the dirty lens failure and overfill warning that its status already shows. It should answer newest-first paging the way the device does and give the current running-time counter, so entry times can be shown relative to now. Clearing the log should be accepted too.

Right now the demo config answers reads from two places. The static Responses table holds fixed byte values per register key, and a second table maps a few keys to handlers that work out their answer from the request: the Simulation entries for 36103 and 36105, and Login for 32720, which writes 32705 back into Responses. Nothing answers the event log registers in the 151xx range. There is no current time stamp at 42000 and no event log reset quick-op at 60066, so the event log screen has nothing to read against the demo.

The device's log is a cursor protocol, so fixed Responses bytes won't do. Reading the newest entry's index (15100) puts the device cursor on the newest entry. Each read of the previous-entry index (15132) moves it one entry older, and 15133, 15135 and 15138 answer the code, time and context of the entry under the cursor. That is state changed by a read, which is what the handler table is for, as Login already shows. So I'll keep a small static array of entries, oldest first, as tuples of index, code and time, plus a static EventCursor. A single Event(entry, field) helper encodes the fields. 15100 sets the cursor to the last array slot and returns its index, and 15101, 15103 and 15106 always answer for the newest entry. 15132 decrements first and then answers. I considered keeping the cursor in Responses, but an int field is plainer and the handlers already run in static context.

Encoding has to match what the reading side expects. The index is two bytes big-endian and the code four bytes big-endian. The time is six bytes: two zero bytes, then the counter low byte first, which is odd, so I'll say so in a comment. The context is four zero bytes. Within the code, bits 30-31 hold single, start or end, bits 6-15 the text code from the contract's EventLogConfig, and bits 2-5 the NE107 category. The entries are: start (code 5, information), codes 99, 101 and 103 as Bluetooth connect and setup, start again, then a failure start with code 59 (dirty lens) and a maintenance-required start with code 69 (overfill). Neither has an end, which fits the status the demo already reports. The times count in quarter seconds and rise across the entries. 42000 answers 0x00A4CB80 in Responses, a little after the last entry, so times show as some minutes ago. I should check that the text codes and byte order actually match the contract config and the reader.

The edge case is walking past the oldest entry. Once the cursor goes below zero, Event uses default for the tuple, so it answers index 0, code 0 and zero time, the all-zero empty entry the reader probably uses to stop. Further 15132 reads keep decrementing, which stays harmless because any negative entry gives the same empty answer. I also need to watch what 15132 does before any 15100 read. The cursor starts at 0, so it goes to -1 and answers empty. That is acceptable, since the real flow reads 15100 first.

The 60066 reset goes into Responses as a two-byte zero like the other quick-ops, so a write is accepted. I need to check whether TakesWrite lets the 60066 write through. Whether a reset should actually empty the demo log is a separate choice. For now the log stays fixed, which keeps the demo repeatable.

A test should pin down these behaviours. Reading 15100 gives index 7. The 15101 code bytes decode to start, code 69, category 1. 15103 gives the time bytes in the stated order. Seven successive 15132 reads, each followed by 15133, walk entries 6 down to 1 and then answer the empty all-zero entry. A fresh 15100 resets the cursor.